The blog-management button handlers (Twitter, Facebook, delete, search updates, top videos) read the SelectedBlog property more than once per click: once to check for null and again to use it. If the selection changes or clears between those reads, a handler can act on a different blog than the one it checked, or hit a null. Each click should act on one consistent blog, or do nothing when none is selected.

Right now each of these click handlers calls SelectedBlog for the null check and then calls it again for the actual work. Examples are new ConnectTwitter(SelectedBlog), VideoDB.DeleteBlog(SelectedBlog.ID) and VideoFenvarexLib.SearchForBlogUpdates(SelectedBlog). SelectedBlog is a property, probably derived from the list's current selection, so every read is a fresh lookup. Nothing guarantees that two reads agree. In the delete handler especially, a second read that returns null would throw, and one that returns a different blog would delete the wrong row. Reading it twice also repeats whatever work the getter does.

The fix is to read SelectedBlog once into a local Blog at the top of each handler and use that local for both the check and the call. I'm keeping each handler's structure as it is: the early return in deleteButton_Click and the guarded single statement in the others. Caching inside the property itself would risk stale values when the selection really changes, so a per-click local is simpler. updateButton_Click probably needs the same look. A test should select a blog, click delete and check that exactly that blog's ID is removed. A second test should check that with no selection, every handler does nothing.